Every database-backed test class, sales and cash among them, carries its own copy of the same setup and teardown. That copy points the QA data directory variable at a fresh temp folder, builds the data layout and database, and on teardown restores the variable, clears the SQLite pools and deletes the folder. I want that logic in one shared place so the classes can't drift apart, while each test keeps its isolated data folder.

Right now the sales/cash test class holds three fields: the folder, the previous value of AppPaths.QaDataDirectoryVariable, and the database binding. Its constructor creates an "outpost-sales-" plus GUID folder under the temp path, sets the variable, runs AppPaths.EnsureDataLayoutAndMigrateLegacy, binds Database.UseDatabasePathForCurrentContext to AppPaths.DatabasePath, and calls Database.Initialize. Dispose undoes all of that in reverse order and ignores IO and permission errors when deleting the folder. The purchase, PRRO and accounting tests repeat this word for word with only the prefix changed.

I'm pulling it into one small disposable helper. It takes the prefix, and its database step defaults to binding the context. The class then keeps a single field initializer, and Dispose forwards to the helper. I'm keeping a field plus an explicit Dispose instead of moving to an xUnit fixture, because a fixture would share one folder across the class and lose per-test isolation. The helper still has to capture the old variable value before overwriting it, and dispose the database only if it was bound. Other test classes that refer to the old folder field, as the accounting tests do, need to switch to the helper's Folder property.

A test should check that after disposal the variable is back to its prior value and the folder no longer exists.